Several UI test classes each keep their own private copy of the same two helpers: one brings a form to the front, the other types text and presses Enter. The copies carry different names and slightly different reflection lookups. One shared, uniformly named way to do both is wanted, so the tests read alike and cannot drift apart.

In this test class, Activate invokes OnActivated through GetType(Form), and TypeEnter sets Text and invokes OnKeyPress through GetType(Control), each followed by Ui.Pump(). CalcMenuTests does the same work under the names Front and Type. RouteTests writes the reflection calls inline and has its own Enter helper plus a typeName lambda. These copies already differ: Type looks up the method on c.GetType(), and some callers pump for 50 ms. The fix is to keep one Activate and one TypeEnter in the Ui module, looked up on the instance's runtime type. Every test class then calls them by the same names, and the local copies here and elsewhere go away. I could keep a private copy in each class, but that is how the drift started.

Looking up the method on the runtime type should still find a protected member declared on Form or Control. Ui.Pump() with no argument may pump for a shorter time than the Pump(50) that some RouteTests sites used. That needs a check, although several of those call sites pump again right after. The existing WorkPlane, coordinate-capture and elevation tests are what prove the shared helpers behave like the old ones. That includes the duplicate-IP-name message.